The test files each carry their own copy of the launch-and-log-in steps: the saved activity JSON, picking أحمد, password 1234, then waiting for OperationsPage. They should share one login path, so a change to the login flow or the seeded activity happens in one place and cannot drift between suites.

Right now OpenPurchases launches the app through shop.Launch with a one-activity JSON (name متجر, ID 1, shop.Address). It then waits for MainPage, taps row 1, picks أحمد in userPicker, types 1234 into passLabel, taps دخول and waits for OperationsPage before tapping المشتريات. Another test class has a private LogIn doing exactly the same steps, and other suites call a LogIn too. Every copy depends only on the shop object: its Launch and its Address. So the natural home for one shared version is a public LogIn on the shop fixture, which returns the Handset already on OperationsPage.

I'll make OpenPurchases call shop.LogIn() and keep its own purchases steps. The private LogIn elsewhere goes away, and its callers switch to shop.LogIn(). Every suite then logs into the activity named متجر. So any assertion that expects a different activity title on OperationsPage has to change; one in the tracking tests still expects صيدلية. Nothing new needs testing, because the existing tests reaching PurchasesPage and OperationsPage already cover the shared path.